In the G4 mower interface, the local variable that holds the result of the production-time query has a name, tofDateTime, that says nothing about what it holds. Rename it so that readers can see at once it is the mower's production time.

The code awaits SendHelper.GetNullableDateTime for "System.GetProductionTime()" with the "productionTime" key. It stores the result in tofDateTime. Only when that has a value and childOperatingData is not null does it set DateTimeOfMowerProduction through ToUnixTimeStamp. The name tofDateTime is unclear and does not match the command, the reply key or the property it feeds. Next to it, numberOfMessages is named after its key, so the obvious fix is to call this one productionTime as well. That keeps the block consistent with the comment above it.

This is purely a rename of a local. The HasValue and null checks stay as they are, so the behaviour stays the same too: nothing is set when the reply is null or the statistics object was not produced. The variable is probably used only within this block, but I still want to confirm no other reference was missed. No new test is needed. Existing tests that cover the production-time mapping should pass unchanged.